Some local variable names in the environment-spawning and object-grouping scripts are misleading. One anchor transform carries an odd, unclear suffix, and single transforms are named in the plural. Rename them so each name says what the variable holds, with no change in behaviour.

In CEINormal, when a relative environment exists, the code looks up the child "AnchorPoints/" plus the srtype name under relativeEnvironment. It then creates the pooled prefab at that transform's position and rotation. The local holding that transform is called anchor_to_psycho. The suffix is unclear and hints at some particular target, yet the value is just whichever anchor point matches srtype. I rename it to anchor so the name matches the lookup path and the comment above it. The lookup, the pooled creation and everything after it stay exactly as they are.

CEITutorial has the same branch with the same name, so I rename it there too to keep the two instantiators consistent. The same cleanup covers the plural "children" used for a single Transform in IObjectReset's foreach loop and in Grouping_IObj's loop, which become child. These are pure renames, so there is no logic to test. The only check is that each file still compiles and that no leftover reference to the old names remains in those scopes.